In the ride list filtering method, the local variable that holds the rides being narrowed down is called `ignoreList`. It actually holds the rides that will be shown, which is the opposite of what the name says. That misleads anyone reading or changing the filters. The variable should get a name that matches its contents, and the list's behaviour should not change at all.

OnUpdateFilteredList starts from every RideDto in TkCtx.Db that is not canceled, sorted by TravellerStartStatement descending. It keeps only rides that start on or after the date part of SearchDate. It then narrows to PayMethodCode equal to "InApp" when IsInApp is true, or to anything else when IsOther is true. The survivors are run through CheckRide into Rides, and NoRide is set from the count. Through all of this the list is called `ignoreList`, yet it holds exactly what gets displayed. A reader could easily assume it collects rides to exclude and invert a condition by mistake. I'll rename it to `filteredRides`, which says what it holds at every step.

This is a pure rename. Every filter, ordering and condition stays as it is, including the IsInApp-before-IsOther precedence and the `>=` comparison on DateStart. Because the variable is local, no other code depends on its name, and the rename only needs to be consistent within the method. A test can pin the behaviour as unchanged: canceled rides never appear, a ride at midnight of the chosen day does appear, the payment filters select as before, and NoRide is true when nothing remains.